The search form's column modes are confusing and overlap. Several names describe the same kind of column: Contain and ContainWithMultiWord, Available and Begin, and DateFromTo and RangeFromDate. The screen that builds the search controls uses one set of names, while the code that builds the WHERE clause and restores the last search value checks the other set. So a column can get a control but is probably ignored when the search runs.

I want one mode per kind of column: text, number, number matched by its beginning, date, time and check box. The Enter-key options should also be named by what Enter does: press OK, or move on like Tab. Callers then have one obvious choice, and every mode is handled the same way everywhere.

Today `AddTextBoxToSearchLst` registers a text box as `ContainWithMultiWord`. The WHERE builder checks four modes. `ContainWithMultiWord` splits the text on spaces and handles each word. `Begin` emits ` AND {0} like '{1}%'`. `Exact` emits ` AND {0} = '{1}'`. `RangeFromDate` reads a `DatePicker`. When the last search value is restored, the three text modes set the text box's `Text`, and `RangeFromDate` casts the control to `Controls.myDatePicker` and checks for the `_From$` suffix. For the Enter key, `CloseStokeSearch` calls `OKButton_ClickEvent` and `NextColumnWithinRow` moves to the next grid column.

The other search form works from a different vocabulary. It creates plain text boxes for `Exact`, `Contain` and `Available`, and a pair of date pickers for `DateFromTo`. It registers them through `AddControlToSearchLst` with whatever mode the column info carries. A `Contain` or `DateFromTo` column therefore probably never matches a branch in this file's WHERE builder, and its input is silently dropped. The root cause is duplicate enum members for one concept.

One option the code itself suggests is to widen each comparison with extra alternatives, such as `Contain || ContainWithMultiWord`. The comment above the text-box branch already treats several modes as one group. That only hides the duplication, and every new check would have to remember all the synonyms. Keeping the old names as obsolete aliases has the same problem.

I'd rather collapse the members: `Contain` and `ContainWithMultiWord` become `Text`, `Available` and `Begin` become `NumberBeginning`, `Exact` becomes `Number`, `DateFromTo` and `RangeFromDate` become `Date`, `TimeExact` becomes `Time`, and `SelectionCheckBox` becomes `CheckBox`. The two constructors that default to `Available` then pass `NumberBeginning`, which maps to the prefix `like` clause here. For `EnterKeyMode`, `OkOnEnter` and `TabOnEnter` say plainly what Enter does. `CloseStokeSearch` is unclear, and its spelling makes that worse.

The behaviour of each branch stays as it is. The Text branch still splits on spaces, the number branches still double apostrophes, and the date branch still casts to `DatePicker`. Some edge cases need care. `Date` now has to serve the From/To picker pair, so the restore path's `_From$` handling matters more. `Time` and `CheckBox` have no branch in the WHERE builder I'm touching, so how they reach the query still needs a look. The comment that still names Exact, Contain and Available should probably be refreshed too.

The enum definitions themselves have to change, along with every caller across the project and whoever sets `_EnterKeyMode`. Removing the old members lets the compiler find each leftover use. A test should configure one column of each mode and check the generated WHERE fragments. A `NumberBeginning` value should give the prefix `like`, `Number` should give the equality clause, and a multi-word `Text` value should go through the split path. A column declared as `Text` from the other form should now contribute a clause, which it probably doesn't today. Restoring a saved value should fill text boxes and the date picker. On the Enter key, `OkOnEnter` should fire OK and `TabOnEnter` should advance to the next column.